The gradient angle fill action reports its value type as a colour, though it takes a float angle. It also cannot be built without wiring up a fill-paint delegate by hand. It should report float and be usable on its own with undo, so front ends and tests can drive it directly.

At present SetFillPaintGradientAngleAction's ValueType returns typeof(EWColor), even though SetValue takes a float angle. That looks like a copy from the colour actions, and anything that picks an editor or converts values from ValueType gets the wrong type. The only constructor takes an explicit delegate. The gradient check calls PaintType.Is with PAINT_TYPE_GRADIENT passed twice, which reads oddly. A plain equality test says the same thing more clearly.

I'll make ValueType return float. I'll add a parameterless constructor that chains to a SetFillPaintAction with a null notifier, so the angled paint goes through the normal fill setter and gets its undo. I'll also replace the redundant Is call with ==. The sibling SetFillPaintTypeAction has the same colour ValueType slip and should report bool. A test should set a figure to a gradient, apply angle 30 through the new constructor, and check that the stored angle is -30, since the value is negated. After one undo the angle should be back at 0.